The typed row class for the vehicle additive-charge table (T_attemperVehicleAdditiveChargeRow, in the DataSetAttemperVehicleMain dataset) is incomplete. It has no constructor that the data table can use to build rows, and no link back to its typed table. Rows of this table therefore cannot be created or read through the typed dataset. It needs to work like the other typed rows so the project builds and the charge data can be used.

Right now T_attemperVehicleAdditiveChargeRow has helper methods such as SetCurrencyNull, but it has no constructor taking a DataRowBuilder and no field for its owning table. A typed DataTable creates its rows through such a constructor. The typed accessors also probably go through a field that points at the parent table to reach its column objects. Without either, the row class is unusable, and the generated accessors probably don't compile.

I'll follow the same pattern as the sibling row T_attemperDriverAnotherChargeRow. I add a private tableT_attemperVehicleAdditiveCharge field. I add an internal constructor that calls base(rb) and casts this.Table to T_attemperVehicleAdditiveChargeDataTable. It stays internal so that only code in the same assembly can create rows. The table's NewRowFromBuilder and the column-property accessors still need a look to make sure they line up. A test should create a new row through the typed table, then check that SetCurrencyNull and the typed properties work without a cast error.